This code no longer builds against the current license web service proxy, because the argument array on the request object is now exposed under a different name. The status code this method hands back is also read from the license's user-defined ID rather than from the server's error code. Callers need the server's real error code.

Today the method builds a QlmAspService.QlmArguments, sizes its Args array to qlmArguments.Count, and fills each slot with a name and value. The proxy type probably exposes that array as ArgumentList now, so I rename the member at each use instead of renaming the proxy member back. That type should match the service's description, and other callers probably rely on it. Sizing the array from Count stays as it is, so an empty argument list still goes out as a zero-length array, not null. I also bring the DorveTo.QlmAspService namespace into scope so its types resolve without full qualification.

In the validation path, eStatus is set from License.UserDefinedID. That is a user field, not a status. I switch it to License.ServerErrorCode and keep the rule that the code is set whether or not Status is Error. The return value still depends only on Status. I still need to check that ServerErrorCode's type fits eStatus. Tests should pin down that a request with no arguments sends an empty list, and that eStatus equals the server's error code for both error and non-error replies.